The updater UI's startup code no longer matches the shared updater library it uses. It still refers to the old analytics initialisation, to error and button values the error dialog does not recognise, and to the silent-update status type by a short name. As a result, the entry point does not build against the current library. Where a dialog does come up, it can show the default heading with an empty description instead of the intended message. The startup path should build again. Each dialog it raises should show its proper heading, description and buttons, and analytics and silent auto-update should keep working as before.

At startup, when `createdNew` is true, the main UI path initialises analytics through `GalretiaAnalytics.InitAnalytics` with two empty strings. It then raises `ErrorDialog` in three places. The first is when an installation is already in progress and the entry came from the systray. The second is the StoreFront policy prompt. The third is when `validCmdLineParamCheck` rejects the command-line parameters. Each call passes values such as `INSTALATION_IN_PROGRESS`, `STORE_FRONT_POLICY` and `INVALID_PARAMTER`, with button values like `DILG_OK`/`DIG_OK` and `DILG_YES_NO`/`DIG_NO`. When silent auto-update is on, the code builds a `SilentUpdateStatus` from a bare `SilentAutoUpdate` qualifier.

The dialog's switch now handles only `GALRETIA_*` error types. Its comment says unlisted types keep the designer heading and an empty description, so even a matching name alone is not enough. Each call has to use a type that the switch actually fills in. Other callers already pass `ERROR_DIAG_BUTTON_TYPE.NONE` and `OK`, so the old button names are gone too.

I will map each call to the type whose resource text fits. "Already running" becomes `GALRETIA_ERROR_INSTALLATION_ALREADY_RUNNING`. That case pairs the checking-updates heading with the already-running description, and I will leave that pairing alone here. The invalid-parameter case becomes `GALRETIA_ERROR_CANNOT_CREATE_COMMANDLINE`, which is the only command-line message the dialog offers. I would rather reuse it than add a new error type and resource strings for a case that just aborts startup. The policy prompt becomes `GALRETIA_SHOW_USING_STORE_FRONT_POLICY`, which also widens the window and repositions both buttons. The OK-only dialogs take `NONE` then `OK`, matching how the check-for-updates errors are built. The policy prompt takes `NO` then `YES_FOLLOW_SF`.

The code after the policy prompt reads the returned `DialogResult` and writes the registry through `RegistryServicesEx`. I still need to check which `DialogResult` `YES_FOLLOW_SF` and `NO` produce, so that the user's choice is stored the same way as before. For analytics, I will use `CtxAnalytics.GetAnalytics().Init(string.Empty)`, which takes one argument. I will make sure it is still called exactly once, inside the `createdNew` branch, before the first `WriteUILog`. For the silent update, I will write the full `RaldaRia.SilentAutoUpdate.SilentUpdateStatus` name. The status class lives in that namespace, and a short `SilentAutoUpdate` qualifier inside `TorteZo` probably does not resolve to it or clashes with another name. Spelling it out is simpler than adjusting usings. The constructor arguments to `SilentUpdate` and the `IpcWindow` setup stay as they are.

A test should pin down several things. A second launch from the systray shows the already-running text with a single OK button. An invalid command line shows the command-line error and returns before going any further. When `IsShowSFPolicyPopUp` is true, the policy prompt appears in its widened layout, and both answers end up in the registry correctly. With silent auto-update on, the IPC window is created with a working status object that can take download and install results.